Previews are not produced for Fujifilm RAF or Canon CR3 raw files. After ingest, these photos should get a ready preview with the right width and height, just as other images do, and RAF files should also get their capture time. For a RAF, the preview is the JPEG that the file header points to. For a CR3, it is the largest JPEG embedded in the file, not the small thumbnail. Without this, photographers on these cameras cannot cull their shots.

The preview path today takes ingested sources and runs PreviewService.RunAsync, which sets PreviewState, Width, Height and CaptureTime on each row that GetCullImages returns. The existing tests cover the progress reporting, including the empty project case that reports a single Done phase. I need to check how the extractor handles raw containers. Probably it has no entry for RAF or CR3, so those files never reach the Ready state. A RAF starts with the "FUJIFILMCCD-RAW " magic, and the big-endian words at offsets 84 and 88 give the embedded JPEG's offset and length. A CR3 is an ISO box file with an "ftypcrx " brand and carries several JPEGs of different sizes.

For RAF, reading the offset and length from the header is direct and cheap, so I'll use that and not scan the file. For CR3, walking the full box tree is more work than a preview needs. Scanning for JPEG streams and keeping the one with the largest dimensions is simpler and still skips the small thumbnail. Edge cases to watch: a RAF whose offset plus length runs past the end of the file, a CR3 with no JPEG in it, and trailing bytes after the last JPEG. The EXIF capture time inside the RAF's JPEG should be read the same way it is for plain JPEGs.

The test builds a minimal RAF that wraps a 320x240 JPEG with a known capture time. It also builds a minimal CR3 that holds a 160x120 JPEG, a 480x320 JPEG, and trailing padding. Both go through ingest and preview. The test then asserts that the RAF is Ready at 320x240 with its capture time, and that the CR3 is Ready at 480x320, which shows the largest JPEG was chosen.